Going back through the wizard loses or scrambles what was entered. When I return from the tariffs screen to the volumes screen under Mono, the volumes grid does not look like it did the first time. It should again show only the DCI and "Volume de fabrication" columns, with the volumes and the percentage I typed. Likewise, marking rows on the handling screen, then on the repetitiveness screen, then going back and forth, must keep each screen's marks on the rows where I put them. The saved Specifications.xml must reflect them exactly, or the results are wrong.

frmVolumes.Form_Load exits at once when dgvDci already has a DataSource. The comment gives the reason: Mono raises Load each time the screen goes back into its panel, and the table should be read only once. The early exit skips more than the read, though. It also skips binding the grid and all the column setup that follows: copying headers by index and hiding columns. So when the screen is re-shown, the grid is probably left with whatever columns Mono rebuilt, not the two visible ones. I will guard only the App.Specifications.Read() call with the DataSource check. The rest of the load, including reassigning DataSource and setting up the columns, then runs every time. Reassigning the same table is harmless, and rebuilding the columns is exactly what the re-shown grid needs.

The second problem is shared row position. frmTarifications, frmManipulations and frmRepetitivites all bind dgvDci to the same App.Specifications.DataCopy. Because they are hosted inside the main window's panel, they probably inherit the parent's BindingContext. That means they share one currency manager, so clicking a row on one screen moves the current row on the others. A mark set on one screen can then land on, or be judged against, the row another screen last selected. Giving each of these forms its own BindingContext before binding is the simplest fix. Each grid then tracks its own position over the same data. Using separate copies of the table would instead split the data, which the screens need to share.

I am not touching frmVolumes' binding context. It binds App.Specifications.DataSource rather than DataCopy, and the problem reported there is the columns. That choice still needs a look if it shows the same symptom.

I want tests for both problems. The first goes to tariffs and back to volumes and checks three things: the visible headers are exactly "DCI" and "Volume de fabrication", the formatted volumes are "100" and "200", and TextBoxPourcent still reads "5". The second marks handling columns C10/C12/C14 row by row and marks repetitiveness rows in reverse order. It then returns to the handling screen and re-marks a row, and goes forward to frmResultats. It asserts that each saved row has exactly one X among C10 to C14, in the expected column, and that the C15/C16 pattern is X|, |X, X|.